Huurpunten rebuilt from cached answers come out wrong. A cached "SoortWoningType=Meergezinswoning" probably does not make a flat score differently from a single-family home for energy label A. A carport adds nothing when no shared outdoor space was entered. The cached answers are the stored state, so the points must match what was answered: label A should give a flat 4 points less, and a carport should add 2 points.

Today VulVanuitCache takes the first entry whose key starts with "soortwoningtype" and sends its value through ZetSoortWoning's substring rules, never an enum parse. A value written as the enum name may therefore not map to the right type. I'll try a case-insensitive Enum.TryParse on HuurPuntenSoortWoningEnum first and fall back to ZetSoortWoning only when that fails, so older free-text values keep working. SoortSubWoning gets the same enum parse from a "soortsubwoning" key. In the outdoor-space calculation, the carport bonus, the penalty for no outdoor space and the caps run only when GemeenschappelijkeBuitenruimte has a value. A home with a private outdoor space and a carport but no shared space loses the carport points, so that block has to move outside the null check. While I'm in there, BerekenPunten and the overige-ruimtes calculation leave SomOppervlakten at its old value when their lists are empty. I'll reset it to 0 so a rerun on the same model can't carry stale area into the 0.75 per m² line.

The test should fill a fresh HuurPuntenModel through VulModel from cache strings and compare BepaalTotaalAantalHuurpunten between pairs of inputs, so it doesn't rely on absolute totals. It should check three things: label A gives a Meergezinswoning 4 points less than the default, 8 m² of extra kitchen wall tiles adds 2 points, and HeeftCarport=True with a private outdoor space of 30 adds 2 points.